The saved-battle types use opaque names (PZF for the battle base, NZF for the team payload, and others). This makes the battle commands and the battling logic hard to read and maintain. Give these types names that describe what they are, so the code documents itself.

The PvE battle command IBF derives from PZF, the abstract saved battle whose tag map chooses the concrete class from BattleType. Its constructor takes an NZF team that it passes to the base as ownTeam. NZF holds the hero and troop definitions saved with a battle. The doc comments already say what these types are, but the names don't, and the same names run through the quest command YBF, the PvP command RBF, the battle state manager and the battling logic. I'm renaming PZF to BattleState and NZF to NamedDefinitions. I'm also renaming related types along the way: the action log entry, hero definitions, level and quest configs, and battle items.

This is a pure rename, so behaviour must stay identical. IBF keeps its Items field, its parameterless constructor and the same base call. In BattleState, which fields carry [Json] stays the same, so what gets serialized should not change. The tag map is keyed by tag and not by type name, so old saves should probably still load, though that needs a check. Every reference has to move together, in the other battle subclasses, EVF and HeroesState. A round-trip serialization test across each battle type and a config-hash check would catch any drift.